The front-end scene we build for tests is missing two pieces that the real game has. First, there is no video recorder, so a run never starts an Everyplay recording. A run should be recorded from the end of the intro until the player leaves it. Second, the level-up popup has no reward slots, so after a level-up it cannot show the new level's free rewards. It should show one slot per reward, hide the slots it does not use, and still grant the currencies. Without these pieces, neither flow can be exercised end to end.

Today `FrontEndScreens.Create` finds the main menu and wires up the goals, settings, pause and boost-start screens. Nothing in it creates a video recorder. The only separate scene root it makes is the AudioController object inside `CreateSettings`. That root is created inline: a new GameObject that is deactivated, added to `pRoots`, and then given its component. The `LevelUpPopup` already sits under `pRoot`, along with a child named m_RewardGrid, but its `m_Items` field is never filled. Any code that lays rewards into those items probably has nothing to work with.

For the recorder I need one more scene root that carries `HugoVideoRecorder`. Because the recorder reads Resources/EveryplaySettings when the scene starts, it has to be a root, built asleep like the other roots, so it wakes along with everything else. I pull the inline AudioController pattern out into a small `Root(name, pRoots)` helper and use it for both roots. I prefer this to copying the four lines again, because the roots then stay consistent in being inactive until the scene starts. I also add the recorder first, before any screen wiring that might look up its `Instance`, although I should still check whether the order matters at all.

For the popup, I add three `EventInfoReward` children named Reward1 to Reward3 under m_RewardGrid. I then set them as `m_Items` through `SceneObjects.Set`. Three is what the popup's layout expects. A level whose rewards fill fewer slots has to leave the extra slots inactive rather than empty but visible, and the test should pin that down. `Find("m_RewardGrid")` assumes that name exists directly under the popup. If it is missing, the lookup fails and the build breaks, which is acceptable for a fixed scene.

One test raises the trophy count to one short of level 5, earns a single trophy and shows the popup. It then asserts that the first two slots are active and the third is not, that the coin and gem currencies read 500 and 5, and that no exceptions were raised. Another test plays a run, steps until `Everyplay.IsRecording`, and checks `HugoVideoRecorder.Instance.IsRecording`. It then exits through the pause menu and asserts that recording has stopped once the game is back at MainMenu.